The UI project no longer builds. In the splash screen view model, and in many files around it, the compiler cannot work out what some plain names mean. `Window` is one, and so are `SplashWindow` and `CommonTools`. Several `using` directives also point at namespaces the project no longer provides. The wanted outcome is a clean build with no change in behaviour. The splash screen should still fade in over 1.3 s, still fade out over 1 s, and still make the same calls it makes today. Until this is fixed, nothing in the application can be run or tested.

`SplashWindowViewModel` lives in the namespace `PhoneCleanUI.ViewModel`. Today it imports several `PhoneClean.*` namespaces: `PhoneClean.DataAccess`, `PhoneClean.Model.ModelAccess`, and its `Sqlite` and `SysModelAccess` sub-namespaces. Probably none of them resolve any more, and nothing in this class seems to need them. The class refers to `Window.OpacityProperty` twice, once in the fade-in storyboard and once in the fade-out storyboard. The project now has a `PhoneCleanUI.ViewModel.Window` namespace. C# looks at members of the enclosing namespace before it looks at using directives. So the bare name `Window` binds to that namespace instead of `System.Windows.Window`, and `OpacityProperty` cannot be found. A similar clash, with the `PhoneCleanUI.View.Window` namespace, explains why the window classes elsewhere now need `System.Windows.Window` as their base type.

`CommonTools` is ambiguous in this file because it imports both `ToolsHelper.Tool` and `PhoneCleanUI.Utilities`, and both namespaces define a `CommonTools`. I could drop one of the two usings. That would also drop everything else the file uses from that namespace, so a using alias is the narrower fix. I will point the alias at `ToolsHelper.Tool.CommonTools`. I still need to confirm that every `CommonTools` member this class calls exists on that type. Other files bind the alias to `PhoneCleanUI.Utilities.CommonTools` instead. Those files need `GetAPPDATAPath` there, so the Utilities class gets a forwarder to the ToolsHelper version.

`SplashWindow` also seems to resolve to more than one type now. That probably comes from one of the imported namespaces, though I have not pinned down which. I will write the field and the constructor parameter as `View.SplashWindow`. From inside `PhoneCleanUI.ViewModel`, that name reaches `PhoneCleanUI.View.SplashWindow`, the partial window class whose `ShadeBorder` this view model animates. Spelling out the full namespace would work too, but the short qualifier is enough and reads better. Files that refer to the view types by their simple names will need `using PhoneCleanUI.View` where it is missing.

The constructor's null-window behaviour, the animation durations, and the completion handlers stay as they are. The only difference is which types the names resolve to. The main check is that the project compiles with no ambiguity or missing-namespace errors. After that, a run of the splash screen should show the fade-in still ending in the existing completion handler, `OpacityAnimation_Completed`. The fade-out should still end in `HiddenAnimation_Completed`, which shows the storyboards still target the window's Opacity property.